The client tests check binding globals, disposal and raw marshalling, but nothing shows that the generated bindings can put a real window on screen. A toolkit opens a window by binding the xdg_wm_base, wl_compositor and wl_shm globals. It then creates a surface with an xdg toplevel, answers pings, acknowledges the configure event, attaches a shared-memory buffer and commits. I want a test that walks through this whole sequence against a live compositor and then tears everything down cleanly. That way a regression in the xdg-shell bindings or in fd passing surfaces before toolkit authors hit it.

The existing tests in this file connect through the `Connect` helper, which hands back the display, the registry and a globals map. They exercise pieces of the core protocol and `wl_proxy_marshal_array_flags` directly. None of them drives xdg-shell, and none passes a file descriptor across the wire. Those are the two things every real client relies on. The loopback-server tests elsewhere check request and event plumbing in isolation. They cannot tell me whether a real compositor accepts what we send in the order a toolkit sends it.

I want one end-to-end test in the order a toolkit uses. First I bind `XdgWmBase` with a relay whose `OnPing` calls `Pong`. The relay closes over the variable before it is assigned, so I declare it null-forgiving first. Then I bind the compositor at version 4 and shm at version 1, create the surface, wrap it in an xdg surface and get a toplevel. I set a title and commit with no buffer, because xdg-shell forbids attaching before the first configure. After a roundtrip I assert that a configure serial arrived, acknowledge it and roundtrip again. Only then do I attach a buffer.

For the buffer I want to avoid a helper library, so I P/Invoke `memfd_create`, `ftruncate` and `close` from libc. I size the fd to stride times height for a 64×48 Xrgb8888 image and assert that both calls succeed. I close my copy of the fd right after `CreatePool`, since the compositor holds its own duplicate. Then I attach the buffer, damage it, commit and roundtrip. Teardown destroys the toplevel before the xdg surface and the xdg surface before the wl_surface, as the protocol requires, then the buffer and pool, and ends with a final roundtrip. That final roundtrip makes sure any protocol error from the destruction order shows up as a failure. The test needs a compositor that advertises xdg_wm_base, which the other tests in this file probably already assume.